When I open the metadata panel for a catalogued photo that has no EXIF or IPTC data, such as a plain JPEG, loading fails instead of showing the file's details from the catalog. Such photos should open from their stored catalog row like any other file and show basic file fields, for example the dimensions.

In GetFileMetadataAsync the catalog row is read with reader.GetString on all four columns: exif JSON, iptc JSON, app metadata JSON and indexed-at. For a photo without EXIF or IPTC those columns are probably stored as NULL, and GetString throws on a NULL value. So the stored-row path fails for exactly these files. Defaulting the values to empty strings is one option, but an empty string is not valid JSON and could break the parsing further down. It is cleaner to pass null through and let the document builder treat "nothing stored" explicitly. So I check IsDBNull on each column before reading it, and I change the parameters of CreateCatalogMetadataDocumentFromStorage to string?.

That means the body of CreateCatalogMetadataDocumentFromStorage still needs a look. Every place that parses or formats these strings must handle null, including indexedAt, rather than fail one step later. The test should build a real FileMetadataService with a stubbed video probe. It should create a 32×24 image with no metadata, open and scan the folder, call GetFileMetadataAsync, and check that the document's FilePath matches and that some file field contains "32".